The index report returns no parties when no party type is chosen. It should list every party of the documents recorded in the date range, whatever the party type. It should still narrow the list to one type when a type is selected.

In GetIndexReportData, partyType is built with If(criteria.PartyType.HasValue, CInt(criteria.PartyType.Value), Nothing). VB infers the If operator's type from the Integer branch, so Nothing becomes 0 rather than a null Integer?. An absent PartyType therefore comes through as party type 0. Assuming the query filters when partyType has a value, which I should confirm, it then matches only party_type = 0. Real rows use 1 and 2, so the report ends up empty.

I could cast each branch to Integer? separately, but CType(criteria.PartyType, Integer?) is simpler. It converts the nullable enum straight to a nullable integer and keeps null as null. A selected type still maps to its numeric value. The tests should seed parties of both types and check two cases. With no PartyType, the report returns all parties in the range. With PartyType set, it returns only that type.